The LookAt script stores the camera it faces in a field named Parkings. The name has nothing to do with what the field holds, and it misleads anyone reading the script. Several scripts carry leftover names like this, so they should be renamed to describe their contents, with behaviour unchanged.

Every frame, LookAt's Update looks up the object tagged "MainCamera" and stores it in the field Parkings. If that field is non-null, the script calls transform.LookAt on it. Otherwise the rotation stays as it is. The name looks carried over from another script, probably the checkpoint-pointing one, which uses a similar lowercase parkings. It misdescribes the field here. I'm renaming the field to mainCamera, which says exactly what the tag lookup returns. A generic name like target would fit less well, because this script only ever follows the camera.

This is a pure rename, so behaviour must not change. The tag string, the per-frame lookup, the null check and the LookAt call all stay as they are. The field is private, so nothing outside the class refers to it. Alongside this, I'm tidying the same kind of names elsewhere: parkings becomes target in LookAtCycle, and test becomes angle in Balance. The only check needed is that the project compiles and that objects still turn toward the tagged camera.